The product-name constant that the workspace-mode check compares against is being renamed from the Sila name to the Velrato name. ApplyMainShellMode still compares SystemTypeName against the old name. It needs to use the renamed constant so the workspace shell keeps switching on and off correctly and consistently with the other FrmMain checks.

Today ApplyMainShellMode forces UseSilaWorkspace to False unless SystemTypeName equals SilaName, ignoring case. That comparison is spread across several FrmMain partial files. ConfigureProductBranding, the startup shell selection that sets UseSilaWorkspace, and BeginWorkspaceLoginPresentation all check the same name. Those places are moving to VelratoName. If this method keeps the old identifier, it either stops compiling once SilaName goes away, or it compares against a different value than its siblings. In that case workspace mode could be cleared here while being enabled elsewhere. So I make the same swap here, keep the CStr wrapping and the ordinal ignore-case comparison, and update the explanatory comment to name the new constant.

I am only renaming identifiers, not changing behaviour. UseSilaWorkspace and the SilaMainShellMode type stay as they are, since other code still uses them. I still need to search the project for remaining SilaName references. I also need to confirm whether VelratoName holds the same value SilaName did. A test should check that a matching product name in any letter case leaves UseSilaWorkspace untouched, and that a non-matching name clears it to False.